The list view wrapper carries public helpers that nothing in the project calls: an explicit getter on the items enumerator that only repeats its Current property, a next-item search filtered by selection and focus states, and a caption search with partial, inclusive and wrap options. They enlarge the surface to maintain and document without serving any caller. They should go, as part of a wider pruning of unused API across the library, with no change to behaviour anyone depends on.

Today TListItemsEnumerator exposes GetCurrent, which returns Current and nothing more. The list view also offers GetNextItem and FindCaption. GetNextItem walks forward from the item after StartItem, or from the start when StartItem is null, and skips items that do not match the isSelected or isFocused bits. It never reads its Direction argument. FindCaption scans from StartIndex, adds one when not Inclusive, wraps only when Wrap is set, and compares captions case-insensitively, either by prefix or in full. None of these is referenced elsewhere, as far as I can tell, and the same is true of the other unused members being dropped across the library: image list icon helpers, class registry lookups, FindChildControl and others. Keeping dead code that half-honours its parameters, as GetNextItem does with Direction, invites misuse. Removing it is cleaner than fixing it.

I keep GetItemAt and FindData because they are still used. FindData has the same StartIndex, Inclusive and Wrap shape as FindCaption, so I am not touching its loop. The foreach pattern does not need GetCurrent, because it binds to Current and MoveNext, so foreach over TListItems keeps compiling. I still need a project-wide search, designer and streaming code included, for any use of these names before deleting them. A build of the whole solution is the real test. An existing test that iterates items and calls FindData should pass unchanged.